The UI tests never use the command-bar buttons the way a person does. They call commands directly through panel.Apply or check panel.Applies. Because of that, a toolbar button that is disabled, sits outside its bar, or is covered by another part of the bars still passes the tests. We need tests that find the real visible button for a command, including the zoom drop-down, and click it like a user would. A broken or hidden button should make the test fail.

Right now the tests drive undo, redo, the zoom commands and similar through panel.Apply. That skips the toolbar entirely. A layout regression, such as a bar pushed partly off-screen or overlapped by a sibling, or a button whose Enabled state is wrong, goes unnoticed. I'll add two helpers next to the existing ones. The first finds the single VelvonixCommandBars among the form's controls and looks only at its visible ToolBars. It returns the button whose Tag matches the command name, or, when the command is null, the button that has a DropDownMenu. Using Single means an ambiguous or missing button fails loudly.

The second helper presses the button. For a normal button it clicks the centre. For the drop-down button it clicks near the right edge, where the arrow is. Before clicking, it asserts that the button is enabled, that the point lies inside the bar's client area, and that the point lies inside the parent bars control. It also asserts that the first visible sibling whose bounds contain that point is this same bar, which catches overlaps. Sending MouseDown then MouseUp to the ToolBar through reflection lets the control's own hit-testing decide what gets clicked. That is closer to a real click than PerformClick-style shortcuts. The player test should then use Press for undo and redo and check Button(...).Enabled. A new zoom-bar test should press ZoomIn and ZoomOut and pick a preset from the drop-down.